The document edit form's delete and line-removal paths call the price calculator through methods named sex, sew, sez and appp. The names say nothing about what each call does. Worse, one name covers several unrelated operations that differ only in their parameter lists: a reversal check, a stock reversal, a ledger update, a stock posting and a batch removal. Reading or changing this code means counting arguments to work out which operation runs, and a small argument change can quietly bind to a different one. Each call should read as what it does, with behaviour exactly unchanged.

When a document is deleted, the form first runs some guards. In Locked costing mode it calls calculator.sex with four string arguments and stops if the result is non-zero. In Serial mode, unless the costing option matches a resolved string, it calls calculator.sew with five strings and stops the same way. Then, unless the document reference matches a special value, it calls calculator.appp(id, accountType) and treats a result of 2 as a block. After that it builds a single BatchWriter. It calls sex(id, accountType, ref batch), and in Locked mode it also calls sew with PostingFlag.Offset. Per line, it calls sew for accn/acco types and sex for acct/accu types. Locked mode then gets another sew that posts the negated quantity against originalCode, and Serial mode gets a nine-argument sew. Deleting a single line repeats the Locked sex check and uses sez(...) == 2 as its block.

The problem is that sex and sew each stand for several unrelated operations. The compiler tells them apart only by arity and argument types, so the meaning of a call depends on counting parameters. I want each overload on PriceCalculator to get its own descriptive name so a call site says what it does. The four-string sex is the stock-reversal check and the five-string sew is the cost-reversal check. The two ref-batch forms of sex and sew reverse stock and reverse a posting. The per-line ledger and detail updates, the stock posting and the serial batch removal each become their own name. appp and sez become getters for posting state and detail state.

I could leave the calculator alone and add comments at each call site, or wrap the calls in private helpers on this form. Either way the ambiguity would stay in the calculator and in every other form that uses it. Other forms call the same overloads, including the editor form, the list form and the transaction form. So the rename belongs on the calculator, with all callers updated together. I'm not keeping the old names as forwarding aliases, because that would leave the confusing overloads in place.

The risk is mapping a call to the wrong body. Several sew overloads differ only in their trailing parameters. The ledger update ends in decimal, decimal, a literal 0 and ref batch. The stock posting ends in decimal, decimal, string, bool and ref batch. The literal 0 could bind to an int or a decimal parameter, so I'll resolve each call against the actual signatures rather than guess from position. Not every overload of these names is in scope. The three-argument currency conversion sex in the editor form keeps its name. Calls on other objects, such as journal.aeyl and batch.mdu, are not part of this. I also want to check whether anything invokes these methods by name as a string, and whether comments elsewhere still mention appp or sew.

Behaviour must not move. The mode branches, the special-reference comparison, the == 2 and != 0 tests, the early returns and the order of calls into the batch all stay as they are. The only difference is which identifier each call uses.

A clean build is the first check, since a mis-mapped call with the wrong arity fails to compile. Same-shaped overloads don't give that guarantee, so I'd like tests that pin down the outcomes. In Locked mode, a non-zero stock-reversal check stops the delete before anything is written. A posting state of 2 blocks the commit except on the special reference. A detail state of 2 blocks a line deletion and shows the message. The batch built for a delete contains the same reversals and postings, in the same order, for each account type and costing mode.